Selecting Ventas → Lista de pedidos from the main window needs to reliably open the sales order list. It should open as an MDI child of the main form, show orders rather than delivery notes, and a repeated click should bring the existing window forward instead of opening a duplicate.

The "VentasListaDePedidosMenuItem" entry on FMain is supposed to open the FAlbVLista form, which probably serves as both the sales order list and the delivery note list, switched by its _VerAlbaranes field. I still need to look at the menu handler in FMain. I want it to set that field to false so the form shows orders, give it FMain as its MdiParent, and reuse an already open FAlbVLista rather than create a new one on each click. Tracking the instance through MdiChildren fits how the other menu entries appear to behave, and it avoids keeping a separate form reference.

The test I'm adding follows the pattern already in MenuTests, using the Base027 helpers Mostrar, Clic, Ctl and Abierto. It checks three things: the MdiParent is the main form, _VerAlbaranes is false, and after a second click MdiChildren contains exactly one FAlbVLista. That last check catches duplicate windows. It does not catch the case where reusing the window would drop the orders mode.